On Linux, the DSN list in the data-source dialog only reads /etc/odbc.ini and ~/.odbc.ini. unixODBC honours the ODBCINI environment variable for the user's file, so DSNs defined there work with the driver but are not offered in the combo box. The list should match what unixODBC actually reads.

GetDataSourceNames reads the ODBC registry keys on Windows. Elsewhere it reads two files, /etc/odbc.ini and the .odbc.ini in the home folder, and collects the section names of whichever exist. unixODBC does not always use that home-folder path. When ODBCINI is set, the driver manager takes the user DSNs from the file it names. So a user, or a test installation pointed at its own odbc.ini, can connect to a DSN that the dialog never lists. The fix is for the user-file slot to be the value of ODBCINI when that variable is set, and to fall back to the home-folder path otherwise. The system file stays as it is.

I'll update the summary comment to match. There are some edge cases. If the variable names a missing file, the existing File.Exists check skips it. If both files define the same DSN, the name may appear twice, as it can today. A test should set ODBCINI to a temporary file and check that its DSNs appear in the dialog's dsnComboBox.